The UI test helpers cannot yet drive the folder and send screens reliably. Forms that load messages on a background worker never finish loading in a test, because there is no message loop. Relative paths in the store depend on whatever directory the test runner starts in. A failing answer callback leaves its form open. A failure raised while waiting can go unseen if the wait condition already holds. Tests also need a way to select exactly one list row the way a tap does.

Today `Fresh` resets timers, settings, the phone directory and the account and favourite lists. It does not set up a synchronization context. Outside `Application.Run` the current thread has none, so a BackgroundWorker probably raises its completion on a thread-pool thread instead of the UI thread. The folders form's list and status bar would then never fill on the test thread. I can install a `WindowsFormsSynchronizationContext` at the start of `Fresh`, which is what `Application.Run` would do. `PumpUntil` then pumps with `DoEvents`, and completions arrive on this thread. `Fresh` also points the phone directory at a folder under `ApplicationPath`. I set `Environment.CurrentDirectory` to `ApplicationPath` as well, so anything resolved relative to the working directory lands in the same place on every run.

`PumpUntil` currently loops `Do Until done()`. If `done()` is already true, the exception check never runs, and a failed answer passes silently. I reorder the loop body so `exFailure` is checked first on every pass, then `done()`, then the timeout assertion, the pump and the sleep. When an `OnForm` answer throws, I record the first exception as before. I also close `frmFit`, so a modal dialog does not sit open until the timeout and hide the real error.

The new `Tap` helper sets `Selected` on each item of the ListView, true only at the given index. That matches a tap that replaces the selection rather than adding to it. The folder tests should pin down the following: the inbox loads and is ordered newest first, and read marks show; deleting the tapped item removes only that message; switching to Sent Items and emptying it works; the stores agree afterward. All of this should be checked for both store kinds.